When the app resumes from a pause, the process state stays Suspended until a focus event arrives. On some platforms that event may not come. Resuming should return the state right away to whatever the last known focus implies, including focus changes that arrived while paused. The non-suspended state names should also describe window focus rather than foreground or background.

Right now OnSuspendAsync runs on every pause callback, including the unpause. Its doc comment says it always drives state through Suspending to Suspended, even when isPaused is false. OnApplicationFocus only stores _hasFocus while _isPaused is true, so a focus change during a pause is not applied until the next focus event after resuming. The result is that an unpause leaves ProcessState in a suspended value with nothing guaranteed to pull it back. I'll add an early branch at the top of OnSuspendAsync for the unpause case. It sets ProcessState from _hasFocus and returns before the Suspending step. This reuses the focus-to-state mapping that the initialiser and OnApplicationFocus already use. I'm not changing OnApplicationFocus to write state during a pause, because pause should still outrank focus.

I'm also renaming Foreground and Backgrounded to Focused and Unfocused, because the values come only from _hasFocus. That means the enum definition and every consumer elsewhere in the project must be updated; I still need to search for them. I'll fix the OnApplicationFocus comment so it says stored focus takes effect on resume. Tests should cover three cases. Pausing still reaches Suspended. Unpausing yields Focused or Unfocused from the last focus value, including a focus change that arrived mid-pause. The initial state is Suspended whenever the process starts paused.